The CIGATEWAY monitoring page no longer builds against the current shared CITAD libraries. It still refers to an SQL Server database-type member and to upper-case message-box kinds, ERROR and SUCCESS, that the common enums no longer offer. Some fully qualified references to CITAD.Common also fail to resolve from inside this page's namespace. The page should compile again and behave as before: the SQL Server query branch should still be chosen on SQL Server, and error and export-result messages should still appear with suitable styling. This matters because the page cannot ship while it breaks the build.

Right now the page builds its incoming-file query by checking `_objDAL.DataBaseType == eDataBaseType.SQLSERVER`. It reports failures with `MessageBoxType.ERROR` and reports a successful export with `MessageBoxType.SUCCESS`. In some places it qualifies the message-box type and `clsCommon` as `CITAD.Common.…`. Other modules in the solution are being brought into line at the same time, and their old spellings differ widely: `SQLSERVER`, `Microsoft_SQL_Server` and `SqlServer` for SQL Server, `Oracle` for Oracle, and both `Success` and `ERROR` for message kinds. In every case they move to `eDataBaseType.MSSQL` or `ORACLE` and to `MessageBoxType.Error` or `Info`. So the shared enums now have one naming, and this page has to follow it.

The database check is a direct rename to `eDataBaseType.MSSQL`. The branch logic stays the same: SQL Server still gets its own query shape, and every other type still falls through to the existing else path. Every `ERROR` becomes `Error`. `SUCCESS` has no counterpart in the target enum. The other modules map success messages to `Info`, so I do the same here for the two "GTW_EXP01" export messages, in Vietnamese and English. The user now sees info styling on these messages instead of a dedicated success style, but the text does not change. I'd rather accept that than add a success member to a shared enum just for this page.

The qualified references need more thought. This page lives in `CITAD.Web.Modules.CIGATEWAY_Monitoring`. When the compiler resolves a name that starts with `CITAD`, it searches the enclosing namespaces from the inside out before it reaches the global one. If something called `CITAD` or `CITAD.Common` can be reached partway up that chain, it probably hides the real `CITAD.Common` and the qualified name breaks. The other modules get away with plain `CITAD.Common.…` because their namespaces sit elsewhere. So here I write `global::CITAD.Common.MessageBoxType.Error` and `global::CITAD.Common.clsCommon`, which go to the root regardless of what is nested nearby. I could instead add a using alias or drop the qualifier, as the unqualified `MessageBoxType.Error` calls already do. The explicit `global::` form is more local and keeps each call self-describing, so I'll use that.

Some calls stay unqualified: `clsCommon.fcnGetMessage` and `MessageBoxType.Error` in the date validation and export handlers. They depend on the file's existing using directives. I'm assuming those directives already import the right namespace, and that needs a look. If they point to an old or different namespace, those calls will still fail even after the enum members are renamed.

Beyond this page, I still need to look through the rest of the solution for any remaining `SQLSERVER`, `SUCCESS`, `ERROR` or other old member names. I also need to check for helpers that take the database type, in the way `CitadSortGrid.OrderString` does elsewhere. Each of those has to move to the new names, or the build stays broken for reasons unrelated to this page.

For verification, the first check is simply that the solution compiles. Beyond that, a test should confirm that when the data layer reports `MSSQL`, the incoming-file query uses the SQL Server branch and not the fallback. It should also confirm that a failed load or failed export shows the MORG162 message as an error, an invalid date shows Vmsg20 as an error, and a successful export shows GTW_EXP01 in the session language with the info style.